Popup dialog pages can hang or crash when their confirm handler returns no task, returns a task that was never started, or faults. The dialog should then close or stay open predictably, and the awaiting caller should complete instead of waiting forever or throwing.

In the flyout confirm path, the code calls page.OnConfirm().ContinueWith directly. A null task throws a NullReferenceException, and an unstarted (Created) task never runs, so source is never completed and the caller awaits forever. I capture the task first. If it is null, I complete source with true and return. If its status is Created, I start it. Only then do I attach the continuation. The other path already starts a Created task, so this matches it.

In that other path, blocking is set to true unconditionally, even when task is null. I set it from whether a task exists. Its continuation reads ok.Result, which rethrows when the task faulted or was cancelled. Now it closes the flyout only when there is no exception, no cancellation, and a true result. Otherwise the page stays open, which fits the existing "false leaves the page open" rule. Tests should cover a null confirm task, an unstarted task, and a faulting validation task that keeps the page open.